The users test in the Seltarex test suite assumes the new users will be numbered 0000002 and 0000003, because the seeded user is 0000001. That assumption breaks whenever the bonovi_user_qr table already holds other users, for example because another test ran first or the seed changed. Then the test fails even though ID assignment is correct. The test should work out the expected IDs from whatever the highest existing user_id is, so it passes regardless of test order or database state. A small tidy-up of an array literal in the neighbouring map-delete assertion is welcome too.

Right now UsersGetTheirOwnIds_AndAreActivatedUnblockedAndDeletedOneByOne selects NodeUsers, picks the partner, creates one user with model 01 and one with model 03, and then asserts that the partner's users, ordered by model, have user_ids "0000002" and "0000003". A comment says this is because the seed's user is 0000001. Those two literals also pick grid rows later on. Current(grid, "user_id_dg_users", …) uses them for activating, blocking and deleting, and the final Scalar check expects "0000003" to be the one left.

The trouble is that the IDs come from the whole table, not just this partner. New users get the next number after the highest one. So once anything else puts a user into dbo.bonovi_user_qr before this test runs, every hardcoded ID is wrong. That could be another test, a changed seed, or a shared database that isn't reset. The assertions about which row is active or blocked would still hold, but the lookups by ID would miss.

My fix is to read SELECT MAX(user_id) FROM dbo.bonovi_user_qr at the very start of the test, before any user is created. I parse it as an int and format last+1 and last+2 with "0000000" to get first and second. Then every literal becomes one of those two names. I keep the comment but reword it: IDs follow the highest one so far, and the seed's user is 0000001. An alternative is to read back whatever IDs were created and use those. That would drop the check on how IDs are assigned, which is half of what the test's name promises, so I prefer to predict them. Another option is counting rows, but that would be wrong if IDs have gaps, so MAX is the right base.

Edge cases: user_id is a string column, zero-padded to seven digits. MAX over strings of equal length orders the same as the numbers, and int.Parse accepts the leading zeros. If some stored ID had trailing spaces, ToString() would keep them, and int.Parse usually tolerates surrounding whitespace. The later comparisons already Trim. MAX would be NULL on an empty table, but the seed always has 0000001, so I won't guard for that. The table-level ORDER BY user_id in the aktivna and attempts assertions still lines up with first before second, because both have the same width.

The other tweak is in the map-delete test. There, Assert.Equal compares new object[] { "1001" } with a sequence of strings. I'll change it to new[] { "1001" } so both sides are string sequences and the generic overload matches cleanly, like the other assertions in the file. Nothing outside this file needs to change.

What the test should still pin down: the two new users get consecutive IDs right after the current maximum, in model order. Names are 7 characters long and passwords 12. Activating the second user flips only its aktivna value. Setting attempts to 3 shows MistyRose rows, and blocking the second resets only its attempts and clears its colour. Deleting the first leaves only the second for the partner.